The storage action toast does not animate as intended. It should fade in, stay visible for about four seconds, then fade out and collapse. Right now the fade-in never appears, and the toast can stay invisible until the fade-out starts, especially on later actions. Users can miss the result message.

After setting the text, colour and visibility, the method calls BeginAnimation on StorageActionToast's OpacityProperty twice in a row. First it starts a 180 ms fade-in. Then it starts the fade-out, which has a four-second BeginTime. The default handoff replaces the running animation, so the fade-in is dropped before it does anything. During the four-second delay the fade-out clock is not yet active, so opacity probably stays at whatever it held before. After an earlier toast that fade-out left at 0, the new message stays invisible until the fade-out jumps it to 1 and fades it away.

I will chain the two animations: build fadeIn, and in its Completed handler start fadeOut on the same property. I am keeping the fade-out's four-second BeginTime and its Completed handler that collapses the toast. Composing with a HandoffBehavior would not give a clean sequence, and a Storyboard is more than this needs. A test should check the order fade in, hold about four seconds, fade out, collapse, and that a second toast shown after the first has collapsed is visible again.